The sniper tower's three special-upgrade methods are spelled "Upgarde" in their names, as are the matching methods on the other towers. The misspelling makes the code harder to search and read. These names should be spelled correctly and consistently across all towers, with no change to what any upgrade does.

In sniperTower, the upgrade switch sends indices 0, 1 and 2 to FirstSpecialUpgarde, SecondSpecialUpgarde and ThirdSpecialUpgarde. The first sets attackCooldown to coolDown and reloadingTime to Reloadspeed. The second sets the bullet type to Normal and pierceLimit to numberEnemyCanDamage. The third switches the type to Explosive. The only problem is the spelling. I rename the three private methods to the correct spelling and update their call sites in the switch. The method bodies and the doc comments stay as they are.

Doing this for the sniper tower alone would leave the towers inconsistent. So GrandTower, dotTower, bowTower, JunkTower and MineTower get the same renames in the same pass. TurretBase's call to ObjectPlacer's achievemintBuld is also renamed to CheckBuildAchievements, which needs the matching rename in ObjectPlacer. The methods are private, so nothing outside each class should call them by name. Still, I should search the project for any leftover "Upgarde" string, for example a reflection or SendMessage call, before I call the rename done. A check should confirm that each upgrade index still applies the same field changes as before.